The interop wrapper lives in the BeeGridOLEDB10 namespace, but client code written against BeeGrid10 fails to compile. It expects that namespace and enum names such as ebkSolid, sgExpandAll, sgHitTestCell and sgGridIntersection. The wrapper should expose that surface so such code builds unchanged.

Every wrapper file currently declares namespace BeeGridOLEDB10. So the whole interop layer needs the rename, not just this enum file. That includes fully qualified references in the sink helper and the ComSourceInterfaces string on SGGridClass, which names the event interface by its qualified name and would silently stop matching if left behind. I'll also look for anything else in the project that spells the old namespace as text. The enums here lack the alternative member names the client code uses. I'd rather add them as aliases than rename the existing members, because other callers still use the current names.

Each alias goes last in its enum and is assigned explicitly from an existing member: ebkSolid from sgCellBkgSolid, sgExpandAll from sgExpandGroups, and both sgHitTestCell and sgGridIntersection from sgHitCell. That leaves the implicit values of the earlier members untouched, which matters because these values cross to COM. One caveat is that ToString or Enum.GetName on a shared value may return either name. A test should check that each alias equals its target's value, and that members such as sgCollapseGroups and sgHitGroupByBoxCell keep their previous numbers.